Nothing currently tests how the mission screen behaves when the asset bundle for HARBOR's mission 10 downloads slowly or fails. Players on poor connections need the progress bar to start empty and move through partial values, with no exception, until the button reads START again. When a download fails, the button should go back to DOWNLOAD, and tapping it again in the same session should start a new download that completes. Both paths are wanted as automated tests, so regressions in progress reporting or retry show up before players hit them.

The mission screen tests already point the download manager at a local server through `DownloadManager.ENV_ASSET_HOST`, and they clear that variable and stop the server in a `finally`. That setup probably serves the bundle in one go, so a test never sees the bar in an intermediate state and never sees a failed request. Two player-facing behaviours go unchecked. One is that the progress bar starts at 0 and reports fractional fills while bytes arrive. The other is that a failed download puts the DOWNLOAD label back and a retry tap works without restarting the session.

To reach those states I need control over timing and status codes per request. The existing server is the obvious thing to reuse, but I would rather not bend it into throttling. Instead I start a `TcpListener` on loopback port 0 and set the env var to its endpoint. A background thread accepts `fails + 1` connections. For each one it reads header lines until the blank line, sleeps 300 ms, and writes a minimal HTTP/1.1 response with `Connection: close`. The first `fails` connections get 404 with zero length. The last gets 200 with the real `Content-Length`, and then the bundle bytes in 10-byte pieces with 300 ms between them. After that it stops the listener. Making the thread a background thread keeps a stuck test from holding the process open. The bundle comes from `bundles/mission_map.assetbundle` under the test base directory, so the downloaded file is valid.

The shared helper prepares data with MissionInfo_01 and 02 done, opens `main_playbutton`, and then opens `mission_sniperbutton`, which I take to be mission 10. It hands the session to the scenario and always resets the env var. Since the data runs on a real clock, I also need a polling helper. It sleeps 200 ms of real time, sends `wait 0.2` so game time moves too, and appends both the reply and the latest `Show()` output. It stops once a show contains the target line, using `HasLine`, and asserts before it reaches 100 iterations, with the last show as the failure message so a hang explains itself.

In the slow case, I tap `mission_startbutton` and gather everything said until `mission_startlabel: START` appears. From that I pick the `mission_progress:` lines. The first should be the empty bar, " 0" after the prefix. At least one should end in a fraction matching ` 0\.[0-9]+$`, which shows partial progress was actually reported. The whole transcript must not contain "Exception", because reporting progress from a background response is where a threading error would probably surface.

In the failure case, one 404 comes before the good response. After the first tap I poll until `mission_downloadlabel: DOWNLOAD` is back. The second tap must log `[Flurry] Download_Start: mission_map`. Polling to START plus an extra `wait 0.3` must then show `Download_Complete: mission_map`, and the extra wait gives the completion event time to be logged after the label changes.

Only this test file changes, gaining the `System.Net`, `System.Net.Sockets`, `System.Text` and `System.Text.RegularExpressions` usings. `Run`, `Prepare`, `Done`, `HasLine` and `Start` are existing helpers that I still need to check fit this usage. If either test fails, the product code will need a look.